When a payment that also settles an outstanding receivable is confirmed and still leaves part of the order unpaid, the order closes as FECHADO with no warning. The seller should be asked whether to close with a pepino, so the shortfall is recorded as pepino rather than lost.

Today the remaining-value question ("Deseja fechar o pedido com pepino?") is asked only when valordiferenca exceeds 0.05 and fecharcompepino is "NAO". When it is "SIM", the branch is skipped and the decision is left to primeiraparteconfirmarpagamento. That helper probably refuses or passes over the case where totalpagamentos is larger than valordopedido. This is likely because the payments also cover a vale or receivable being settled. The result is that the order falls through with StatusParaGravar still "FECHADO". The test shows it: about R$ 104,00 remains, 80 is paid in dinheiro, and the order ends up FECHADO.

I will widen the condition so the question is also asked whenever totalpagamentos exceeds the order value. I will do the same in the sibling screen, where the check uses RadiButonSimUtilizarPepino and totalliquido. That is simpler than reworking primeiraparteconfirmarpagamento. I will also disable btconfirmarpgto before navigating, so a second tap cannot confirm the payment twice. The test should answer "Sim" and check for status PEPINO, totalpepino 24 and totaldinheiro 80.